The sales and purchases report by document line fails or comes back empty for a chosen period, because the period bounds are not handled as real dates. Separately, the list of held (on-hold) sales only shows notes held from the counter form, so a note held from the touch POS cannot be taken back. Both should work: the report should cover the whole first and last day, and every held note should be listed.

Today the query function rebuilds Date_debut and Date_fin as strings like "#day/month/year 00:00:00#" and assigns them back to the date variables. That is Access-style literal syntax, and the command goes through SqlCommand to SQL Server. Converting that text back into a Date probably fails or depends on culture, and the Try likely swallows it, so the state form gets nothing. Rather than trying another string format, I keep the values as dates: the start becomes Date_debut.Date (midnight), and the end becomes midnight of the day after Date_fin minus one second. That keeps the same inclusive 23:59:59 bound the old text aimed for, with no day/month order to guess. A test should create documents dated on the first day, the last day and the day after the range, and check that only the first two are returned.

The held-notes query filters on ENATTENTE and also on type_effet='Comptoir'. Notes held from another sale form probably carry a different type, so they never show up. I drop the type filter and keep ENATTENTE and the exclusion of the current preparation by id, and I update the comment to match. A test should hold a note from the touch POS and find it in the list, while the note being edited stays out.